The scene and title test classes each carry their own private copy of the same helper that makes a save at a given step through the game's own code. Copies drift, and more test classes that need such a save are coming. I want one shared helper for every class, and a clearer name and a short scope comment for the serialized collection that all engine-touching tests share.

Right now SceneTests and TitleTests each define a private static SavedAt. Both copies do the same thing: create a HostRun, call SaveTests.NewGame, advance with SaveTests.StepTo, run an optional Action<Player>, then call run.WriteSave. They already depend on SaveTests for everything except this wrapper, so the wrapper belongs there too. I'll make it an internal static method on SaveTests beside StepTo, remove both copies, and point their callers at SaveTests.SavedAt. The optional callback is kept, because the title test uses it to add character exp and the shop test uses it to add crystals. Test behaviour shouldn't change at all; the existing facts passing unchanged is the check.

While I'm touching these files, I'm renaming the collection "InProcess" to "engine". That name better describes what these tests share: Player.instance, the PlayerPrefs folder, and the engine's objects. Its CollectionDefinition with DisableParallelization sits in the SaveTests file today. It has to stay defined exactly once under the new name, probably in a file of its own, and I need to confirm where it ends up. Every class that uses the collection, including Compo, Laboratory, Scene, Title, Save and the new dungeon tests, has to switch in the same step. If one class keeps the old name, xUnit would put it in a separate collection, and it could run in parallel against the shared static state. I'll also add a one-line comment to each class saying which issues it covers.